Several methods in the planet script take an int parameter that is generically named `num`, even though it means quite different things in each place: a robot spawn tier, a shop item slot, or a UI page. In `itemSetup`, a local called `item` actually holds a price table. These names make the spawn, shop and page-transition code hard to read and easy to misuse. The parameters and that local should have names that say what they hold, with no change at all to how the game behaves.

Today `robotCoroutine`, `buyItem`, `transit` and `transitSetup` all take an int called `num`. In `robotCoroutine` it indexes `robotSpan` and is passed to `robotCreate`, so it is a spawn tier. In `buyItem` it indexes `itemPrice` and `itemLevel` and picks between "ENEMY_LEVEL" and "RADIOWAVE_LEVEL", so it is a shop slot. In `transit` and `transitSetup` it becomes the rotation angle (0, 90, 180 or 270), is assigned to `condition`, and drives both switch statements, so it is a page. One name covers three meanings, and the reader has to infer which one from the body each time.

`itemSetup` has the opposite problem. Its loop picks `enemyLevelPrice` or `radioWavePrice` into a local named `item`, then indexes it with `itemLevel[i]`. That local is a price array, not an item. If I rename `buyItem`'s parameter to `item`, "item" would mean a slot index in one method and a price table in the next. So the local also gets a new name, `prices`, to keep the word "item" for the slot.

The names I want are `index` for the coroutine, `item` for `buyItem`, and `page` for `transit` and `transitSetup`. `index` stays neutral on purpose. `buyItem` calls `robotCoroutine(itemLevel[0])`, so the argument is really the enemy level being used to index `robotSpan`. I would rather not suggest more than that. `page` matches the existing summary comment, which already speaks of pages 0..3 and of leaving or entering page 1.

The scope is limited to these signatures and their bodies. Every reference inside each body has to move together, including the second `switch` in `transitSetup` after the `WaitForSeconds(0.5f)`, which is easy to miss. The method just above `buyItem` still ends with `buyItem(num)` using its own `num`. I leave that method alone, since renaming a caller's variable is a separate concern.

On risk, I need to keep the logic untouched. Every comparison, array index, PlayerPrefs key and the order of operations in `buyItem` stay as they are: the level is incremented and then `itemPrice[item]` is subtracted before `itemSetup` refreshes the prices. Coroutines are started through `StartCoroutine` with direct method calls, not string names, so renaming parameters cannot break them. `transit` is public and is probably bound to UI buttons in scenes with an int argument. Those bindings are serialized by method name and argument value, not by parameter name, so they should survive. It is still worth a quick check in the editor that the button events still resolve. Any other script calling these methods passes arguments positionally, so it is unaffected.

Since this is meant to be behavior-preserving, a test should pin down what already happens. Buying the enemy-level item when affordable should raise `itemLevel[0]`, deduct the price, save "ENEMY_LEVEL" and start a new robot coroutine. A slot priced -1 or an unaffordable one should do nothing. `transit` with pages 0 through 3 should rotate to the same angles, set `condition`, and on leaving page 1 re-enable the banner and writing mode as before. Spawn intervals should still follow `robotSpan` with the song-dependent formula.